When the deer picks a new walk destination after idling, it barely turns toward it, so it ends up walking off in roughly its old heading instead of toward the chosen point. The deer should face the selected destination before it starts walking.

Inside the coroutine, the deer sets Speed to 3.5f, picks a random entry from MDEER_WALK_AREA, and then applies Quaternion.Slerp from its current rotation toward the look rotation. The interpolation factor is rotationSpeed * Time.deltaTime. This runs only once, and then the coroutine yields for the length of the current animator clip. A single Slerp step with a frame-sized factor moves the rotation only a small fraction of the way. Nothing later in this path continues the turn, so the heading barely changes. The warning log prints that almost-unchanged rotation.

I could run the Slerp in a per-frame loop until the target angle is reached. That means restructuring the coroutine, and it probably interacts with the wait on the clip length. The simpler fix is to assign Quaternion.LookRotation of the direction to the target directly, so the deer snaps to face it. The turn is no longer smooth, but that is acceptable for now.

There are two edge cases. First, the existing comment still holds: an empty MDEER_WALK_AREA makes index 0 out of range. Second, if the target position equals the deer's position, LookRotation gets a zero vector, which Unity likely logs as an error. rotationSpeed may now be unused here, and that still needs a look. A test should check that after this step the deer's forward vector points at the chosen destination.